IOConfiguration exposes its Engine only as the IEngine interface. The surrounding IO configuration UI and support code is moving to APIs that expect the concrete TestStand Engine. Callers should get a concrete Engine from a configuration directly, without casting it themselves at every use site.

Today the Engine property on IOConfiguration is typed IEngine. The factory that builds a configuration from an XML element assigns the incoming engine straight to it. Related code in the UI is being brought in line with a support layer that works with concrete types. That work includes the non-generic IModifyingMethodSpecifier, MiscUtil.StringEqualsIgnoreCase in place of the string extension, and explicit Invoke calls on method invokers. Given that, I want IOConfiguration.Engine to be the concrete Engine so consumers can hand it to those APIs as is.

I'll change the property type and convert at the one assignment point with "as Engine", keeping the factory's parameter as it is. A hard cast would throw on an unexpected implementation, and changing the parameter type would ripple to every caller, which probably still needs a look. The trade-off is that a non-Engine IEngine silently becomes null. So I need to check every reader of configuration.Engine for null handling. A test should confirm that a real Engine passed to the factory comes back unchanged on the property.